Our attachment code reads and writes the KND under AttachmentParam.Knd, but the shared attachment-parameter enum now names that entry KNDCode. As things stand the edit dialog and related views cannot build against it. The KND has to be stored and read back under the key every other component uses. Otherwise KND-driven behaviour on attachments breaks.

The edit dialog reads the KND from the first attachment's CommonAttachData when it opens, and only if the key is present. When it saves, it writes the KND back both to adapter.AttachmentFile.Knd and into the common data. Both sides use AttachmentParam.Knd. The shared enums have been renamed, including KNDCode here, DocSignature, Sgn and DeclarationXml elsewhere, so this code has to follow. A compatibility alias would leave two names for one key. I'd rather move every reader and writer over together: the import path, the view that adds the KND only when it is missing, and this dialog.

Read and write have to agree. If one side stays on the old key, a saved KND silently disappears on the next edit. Data that is already persisted is probably keyed by the numeric enum value, since synchronization casts kv.Key to int. So the rename should not change stored data, but the numeric value of the member still needs a check. A test should save an attachment through the dialog, reopen it, and confirm the same Knd comes back.